The refill-traps panel wires its confirm buttons' click handlers without checking that each button exists. When the panel has only one of the two buttons, Start fails. Each button that is present should still respond to clicks, and other panels should behave the same way.

Right now Start calls PopulateButtons and then subscribes ConfirmOneClicked and ConfirmAllClicked to the OnClick events of ConfirmOneButton and ConfirmAllButton. PopulateButtons already guards each button: ConfirmAllButton is wrapped in a null check, and ConfirmOneButton is configured inside its own conditional block. The two subscriptions in Start are not guarded. A panel variant that lacks one of the buttons configures fine and then throws a NullReferenceException in Start. I will move each subscription into the block that already sets that button's cost and text, so a handler is attached only where the button is set up. RechargeCampsPanel has the same pattern and gets the same fix.

One consequence is that ConfirmOneButton is wired only when its block runs. If that condition also depends on the selected trap, the button stays inert when no trap is selected, which seems reasonable. The bigger risk is double subscription. If PopulateButtons runs more than once, for example on a refresh, each click would fire the handler once per call. I still need to check every caller of PopulateButtons. A test should cover three cases: no exception when either button is missing, a handler firing when its button is present, and exactly one invocation per click.